On the employee creation form, a salary row that has an amount but no pay head can break the salary total when a later "%" row takes its part of another pay head. The user should see only the form's usual warning that the row has invalid entries and be asked whether to continue. Saving should then go ahead normally, and the salary label should show the right total, which is 1000 plus 10 percent of 1000. Today this case does not behave that way, which blocks saving an otherwise valid employee.

The salary calculation in the form walks the grid. For a "%" row it then runs an inner loop over every row, row1, to find the row whose payheadId matches strOfPayHead and read its amount. The guards in that inner loop are wrong. They check whether the check cell is "x" and whether the row is the new row, but they test the outer row and not row1. The first per-row test that actually looks at row1 is the call to row1.Cells["payheadId"].Value.ToString(). A row with an amount but no pay head has a null payheadId. When such a row sits above the base head, the inner loop reaches it first, and that ToString() call probably throws. At best the row gets judged by the state of the wrong row. The form's own validation probably marks that row with "x" in check, but the marker is never consulted for row1.

The fix is to point the three guard conditions at row1. That way the inner loop skips rows that are unchecked, marked invalid, or still the new row, the same way the outer loop treats them. I could add a null test on payheadId right before the comparison instead. But that would leave the guards checking the wrong row for every other case too, so correcting the variable is the real repair. The structure of the nested ifs stays as it is.

There are edge cases to keep in mind. The invalid row comes before the base head, so the inner loop meets it before finding the match. The new row at the bottom of the grid must still be skipped. A valid "Amt" row must still be found so the "%" row can take its part.

For the test, I build the form, pick the first designation, and add three rows. The first has only an amount of 500. The second is the basic head with "Amt" and 1000. The third is an HRA head with "%" and 10, taken of basic. Then I capture lblSalary and click save. The test should pin down the exact message sequence: "Rows 1 contains invalid entries. Do you want to continue?", then "Do you want to save?", then "Saved successfully". It should also check that the salary starts with "1100", which shows the invalid row's 500 is left out and the percentage was applied. I also switch an earlier test to select the designation by SelectedIndex = 0 rather than by SelectedValue, so both tests choose the designation the same way.